The danger flag on map cells is misspelled as IS_DANGEGOUS. The name is awkward to search for and easy to mistype when writing new AI logic or tests. It should be spelled correctly everywhere it is declared, set, read and asserted.

The field is a public bool declared on MapItem2. BoomManager sets it to true on cells in a bomb's reach, skipping cells flagged IS_LOCK. In Map, the MAP2 reset loop clears it along with SHOULD_DATBOM and SCORE. The scoring pass reads it to set SCORE to -264, to add 1 to a cell's score, and to count dangerous neighbours. MissionTests asserts on it after CalcMAP2. Every one of these uses the misspelled name, so it is purely a naming problem with no change in behaviour.

I am renaming the field itself instead of adding a correctly spelled alias. An alias would leave two names for one flag. Because the field is public, a rename breaks every reference at compile time, so the build will catch any use I miss. I still need to check for the old name anywhere else in the project, such as string lookups or serialized data, which the compiler will not catch. The existing assertions on MAP2[2][3] and MAP2[2][4], and the score checks after CalcMAP2, should pass unchanged under the new name.